The circle overlay editor no longer builds against the current Mapper library, and neither do the other overlay editors. They refer to cursor types, draggable-point shapes and a `Mapper.Utility` alias that the library does not appear to provide. The node-layer update also relies on a short call form with only two arguments. I want the circle editor to compile again and to keep working the same way: a cross-shaped centre node, a suitable cursor while a circle is being created, labels for radius and area, and nodes that sit on top and always show their tooltips.

Right now the circle editor builds its centre node with `DraggablePointTypes.CrossWithCircle` and reports `MappingCursorType.CircleFixed` as its create cursor. It formats the radius and area labels through `Mapper.Utility`, which it also aliases at the top of the file. It refreshes the node layer by passing only the layer name and the two nodes to `UpdateDraggablePointsLayer`. The sibling editors have the same kind of problem: the polygon, dam, point-label and slope editors use members such as `Hand`, `Target`, `RotatePoint`, `CircleHollow` and `Arrow`, and these probably no longer match the enums the library exposes. The likely cause is that the editors fell out of step with the library's API, not that there is a logic fault in them.

For this file I'll map each reference to the nearest member the library offers. The centre node becomes a plain `Cross`, which is close to the old cross-with-circle look. The create cursor becomes `InspectCircle`, which still suggests a circle. The edit cursor stays `Default`. I'll drop the `Mapper.Utility` alias and call the formatters through a bare `Utility`, the same way the point-label editor drops its alias. The file imports both `Mapper` and `Mapper.HelperCode`, so I need to confirm that `Utility` resolves to exactly one type and that its `FormatDistance` and `FormatArea(area, 1)` signatures are unchanged.

For the node layer I'll pass `true, true, 1` explicitly. That means replace the layer, always show tooltips, and keep it topmost, which matches what the polygon editor passes for its main nodes. That editor is also switching from named to positional arguments, so the parameter names probably differ now or the defaults may be gone. Passing positional values is less fragile than guessing names. The catch is that the old defaults may have been different, so I have to choose these values on purpose: the circle's nodes should stay on top of the shapes and keep their tooltips, just like the polygon nodes. The stray double semicolon after that call does no harm and can stay.

A build of the project is the first check, since any leftover enum member or misresolved `Utility` will fail there. After that I'll check by hand in the running app. The cursor should change when I start creating a circle. The centre node should draw as a cross, and both nodes should sit above the radius arrow and circle with their tooltips always showing. The radius label should still read the formatted distance at the arrow's midpoint, and the area label should stay empty when `ShowArea` is false.